Calls to ClassesDAO.CopyLibrary.bTesteIsNull in the time-entry code explicitly cast their argument to object. Examples are the check on the latest TP date before a send and the checks on the start and end dates of the XML write window. The same cast appears in several other DAO files. It adds noise to conditions that are already long and hard to read. The wanted outcome is the same null checks written without the redundant cast, with identical behaviour: the same warning before a send and the same 1980/2060 default dates.

Right now each null test reads like bTesteIsNull((object)vDateMaxTPNEnvoyeTemp), or the same pattern with strXmlWriteTP.vDateDebWriteXml and vDateFinWriteXml. The cast is probably left over from a time when the helper's parameter type had to be stated at the call site. bTesteIsNull most likely takes an object parameter, so these values convert implicitly anyway. The cast is pure noise. It makes the long conditions in neighbouring files harder to read, for example the iCompDate comparisons on vDateDebut and vDateFin.

The change I want is to drop the cast at every call and let overload resolution pick the same method as before. I need to confirm one thing first: bTesteIsNull has no overloads that would take a more specific argument type without the cast. If it did, removing the cast could quietly route a call to a different overload and change the result. If there is only the object version, the behaviour stays the same. The warning about locked entries still shows when vDateMaxTPNEnvoyeTemp is not null, and null window dates still fall back to DateSerial(1980, 1, 1) and DateSerial(2060, 1, 1).

This should be done in one sweep, in this file and in the other DAO files that use the same pattern. Those include the maxNoEnreg002 check and the date filters in the EtatsGI2Priberel reports, so the codebase stays consistent. Tests should cover the cases that matter: a null start date and a null end date produce the 1980 and 2060 defaults, a non-null maximum TP date adds the lock warning text, and a null maximum leaves that text out.